Field ids for message field definitions are handled as signed int everywhere lookups happen, such as the fieldId passed to getFieldDef and getFieldAttribute, yet each definition is built with an unsigned id. The generated contract classes should state ids as plain int, with no casts or unsigned suffixes. Name-based and id-based handling should agree on one type, and the generated code should stay consistent.

In this class, getFieldDef and getAllFields each build an XmlManagedMsg.Fdef for "name" (3373707) and "value" (11309425) as ptSTRING, not list, and the id goes in as (uint)3373707 or (uint)11309425. Across the contract classes the same id is written as a cast, a U or u suffix, or ((uint)(fieldId)). The switch that selects the field already compares an int fieldId, so the only point where the id turns unsigned is the constructor argument. I am moving the Fdef id parameter to int, which is probably done where Fdef is defined. With that, a uint argument no longer converts implicitly, so every cast and suffix has to go. I am dropping them rather than casting back to int, because the literals are already int and every id shown is far below int's maximum, so nothing changes sign.

The comments here warn that getFieldDef and getAllFields must hold identical definitions, so I edit both places together and leave the name, type and flags alone. Other contract classes need the same edit, and some lose an unused using CoreDataContract. A search is still needed for any remaining uint ids. A test should check that getFieldDef(id) and the matching getAllFields entry have the same name, type, flags and an id equal to the int fieldId.